The compiler and code analysis flag a few spots in the main measurement form: a local that is declared and never used, a loop that copies each chart value into a second variable through a cast that does nothing, and integer literals cast to long in the sequence-timing checks. They add warnings and noise. I want them tidied up without changing how measurements or sequence steps behave.

Three small things. Before the fit-factor/concentration branch, a local `bool ret = false` is declared and, as far as I can tell, never read, so the compiler warns about it. In the chart-maximum loop, `foreach (double dt in ChartDataList[i])` is followed by `double d = (double)dt;`, which casts a double to double. I can name the loop variable `d` directly and keep the body the same. In the ambient purge/sample timing, `ChangeSecond` is compared against `(long)5`, `(long)10` and `((long)10 + (long)MaskPurgeTimeN95[CH])`. C# already widens int literals when comparing them with a long, so plain `5` and `10` give the same result.

The last one needs care. Dropping the cast on `MaskPurgeTimeN95[CH]` changes nothing only if that array holds an integral type. If it held double, the old cast would have truncated, and the new code would compare against the fractional value. So I need to confirm its declaration before I drop that cast. I'm leaving the NaN check inside the loop alone, because this is cleanup only. A quick check that the AmbientPurge, AmbientSample and MaskPurge transitions still happen at the same `ChangeSecond` boundaries, and that the chart maximum is unchanged, should show behavior is the same.